The profile editor's country dropdown test only checks that the list opens and a pick shows. Today the editor is only a bare country box with no controller. The test should show that picking a country other than the default fires the editor's change event, and that OK saves the chosen country code.

Today the menu build puts a lone CountryBox inside a plain "ProfileEditor/container". There is no ProfileEditorController behind it, so the test can only show that the list lists countries and that clicking the first item(Clone) puts "Türkiye" on the label. That pick is the default, so it proves nothing about selection. I'm wiring a real ProfileEditor, with the box's eventListener hooked to countryChanged and OK and cancel buttons. The test can then call display, pick a non-default entry and call buttonOkClicked.

The clones all share the name item(Clone), and the current Find resolves a path through transform.Find, which gives back only the first match. I'm adding a "#n" suffix to the path lookup, parsed in a FindAll that Where also uses, so "item(Clone)#2" picks the second option. The test should pin down that after the pick the label reads Germany, the list is closed, and the saved playerCountry is "DE". The wait before display probably lets the editor start up.